The main window docks only the market-data plug-in. The instrument plate and the position panel are not docked, so users cannot see instruments and positions next to market data. The instrument plate should be docked on the left and positions along the bottom, each wired to its message type. Each docked panel should also open at a size that suits its content, not a default size.

The host builds a list of tuples. Each tuple holds a plug-in, an optional DockStyle and an optional KNApiEnumMsgType. For entries that have a dock style, it wraps the plug-in's MainControl in a panel, sets the panel's Text to the plug-in's Description and its Dock to the given style, fills the panel with the control and adds the panel to Controls. Today only IxveVan.CusMarketDatas gets that treatment, with Fill and enCFUNCPWindow. MeldaNex.Cus_InstrumentPlate and BrariRia.CusPosition need entries too: Left with Cus_TabSelect, and Bottom with KNApiEnumMsgType_PositonColumnSet_Push. I place them right after the Fill entry, keeping each plug-in paired with the message type it handles.

Left and Bottom docking keep the panel's own width or height, so I copy the control's designed Size onto the panel before the control is set to Fill. With Fill alone, panel size never mattered. Docking order matters in WinForms: the Fill panel is added first, so whether it takes only the remaining space needs checking by eye.

A test should confirm that both new panels appear with their Dock styles. It should also check that the Left panel's width and the Bottom panel's height match the sizes of their controls.